The names in the tagOperationType enum follow no single style. Some are lowercase with underscores (arm_away, remote_reset), some are ALL_CAPS, some carry prefixes. This makes operations hard to find and read across screens. The names should follow one consistent PascalCase style, and behaviour should not change.

In this file, the completion switch on Operation handles tagOperationType.arm_away. It reads ArmDisarmArgs from Arguments[0] and updates status slot 1. It also handles remote_reset, which writes OK or error text into slot 4 depending on Status; other panel states leave that slot unchanged. The logic is fine. The problem is naming: these members mix styles with siblings such as OPERATION_ABORT, cnsPanelRestart, START_SIREN_TEST and OperationReceiverIdentification. I am renaming the enum to short PascalCase names such as Arm, Disarm, RemoteReset, Cancel, Clock and SirenTest. I am not adding aliases, because they would keep the old names alive.

Because this is a rename, every case label and every FireRequestExecuteEvent call in the other screens has to move to the new names together, or the build breaks. Some old pairs may collapse into one member; ArmPartition and arm_away, for example, both appear to become Arm. Where that happens, I need to check that no switch ends up with duplicate case labels and that the member values the panel protocol relies on stay the same. A test should confirm that each operation still dispatches to its handler. For this file, that means Arm still sets slot 1 and RemoteReset still sets slot 4 for Ready, incomplete and InProgMode.